The brick breaker game scene no longer compiles once the project gains an `App` namespace nested under the scripts' root namespace. Its references to the `App.EvneMex` scene and bundle types now resolve to the wrong namespace. The scene must build again and keep overriding `SetSceneDm` with the same types, so the game still loads.

The scene class lives in `Assets.Scripts.Games.BrickBreaker`. It writes `App.EvneMex.BundleResDm` for the `dataBundle` field and `App.EvneMex.SceneResDm` in the `SetSceneDm` override. C# looks up the first identifier through the enclosing namespaces before it gets to the file-level usings. With `Assets.Scripts.App.Comp.SceneComp` now in the project, `App` binds to `Assets.Scripts.App`, and `EvneMex` is not found there. Other game scenes such as FarkBulmaca and SearchPuzzle hit the same problem and need the same treatment.

I could rename the new namespace or add a using alias. Prefixing with `global::` is the narrowest fix, though. It names exactly the type that was meant before, and it keeps the override signature identical to the base `SetSceneDm`, so the override still matches. I will also drop the `GameView` and `SocialPlatforms` usings, which look unused here. I need to confirm that nothing in the file depends on them. The check is simply that the project compiles, and that entering the brick breaker scene still runs `SetSceneDm`: the frame rate is set, the data bundle is assigned and the level view is built.